At the end of a cafe shift, a high rank earns a bonus to gold but never to experience. The experience total is recomputed from points and customers and throws away the rank bonus. Players should get the rank bonus on both rewards, as gold already does.

In newjobManager's payout, resultGold and resultEXP each first pick up a rank bonus, with resultEXP taking PlayerStats.valueIn5. Gold then adds (jobPoints / 3) + (hitoNum * 100) with +=. Experience instead assigns (jobPoints / 2) + (hitoNum * 100) with a plain =, so any bonus added earlier is lost. The existing comment even describes this asymmetry. The fix is to accumulate into resultEXP the same way gold does, and to rewrite the comment as "exp bonus + 600 + 400" for the 1200-point, 4-customer case. A shift with no rank bonus pays exactly what it did before.

The game-points scene in jobScriptManager has a related mix-up: gold adds valueIn5 and exp adds valueIn4. Since a portal puts its fixed gold in valueIn4 and its fixed exp in valueIn5, I swap those so both scenes read the bonuses the same way. A test should set valueIn4 and valueIn5, run a shift, and check that Exps rises by the bonus plus the computed base.